The touch-handling scripts for the room items, such as the bag, battery, dropper, water, card and closet actions, misspell their local variable for the tapped collider as "collition2d". The typo makes the code harder to read and search, and new code tends to copy it. It should be renamed to a correct name like "collider2d" across these scripts in one pass. Behaviour must stay exactly as it is.

In Room1BagAction's touch handling there are three nearly identical blocks, one each for the Began, Moved and Ended touch phases. Each converts the first touch position to a world point with Camera.main.ScreenToWorldPoint, asks Physics2D.OverlapPoint for a Collider2D at that point, and stores the result in a local named collition2d. If it is non-null, the block sets TouchMode, assigns selectedGameObject from collition2d.transform.gameObject and calls SelectObj. The name is simply misspelled and misleading, because the value is a collider and not a collision. The same pattern appears in BatteryAction, DropperAction, Room1WaterAction, Room1CardAction and ClosetRBAction. ClosetRBAction reads .gameObject directly instead of going through .transform, and I leave that difference alone.

I rename each local to collider2d and update its null check and its use in the assignment, nothing more. Pulling the three blocks into a shared helper is tempting, but that would be a behavioural refactor mixed into a naming fix. Each local is declared inside its own phase block, so renaming them one block at a time cannot clash with another name. There is nothing new to test. What matters is that the project still compiles, probably after a search confirms that no "collition2d" remains in any of these scripts or in others that follow the same copied pattern. Tapping an object in each phase should then select it exactly as it does now.